The VBUS ripple code carries needless ceremony. It builds an explicit callback delegate just to register it, and it stores the cloned sample array in a temporary before returning it. This is part of a wider library cleanup. Behaviour must stay exactly the same: the same callback gets registered and the caller still receives a private copy of the samples.

Today ReadVBUSRipple wraps ReadVBUSRippleRequestReplyCallback in a new TorvevanProtocol.CallerDescriptor.Callback_t and passes that local to protocolStack.RegisterCaller. C# converts a method group to the delegate type on its own, so I can pass the method name directly. This assumes RegisterCaller's parameter is typed as that delegate. The Screenshot and FastChargeCommand paths follow the same pattern and get the same treatment, which keeps the files consistent.

The second spot is the public reader. It clones VBUS_Sample into a local named bytes and then returns the local. Returning the cast clone directly keeps the defensive copy, which is the whole point of the existing comment: a later capture must not overwrite what the caller holds. Neither edit changes behaviour. A test should check that the callback still fires on reply, and that the returned array is a distinct instance from VBUS_Sample whose contents survive a second capture.